Several names in the screen pen code are cryptic or inconsistent, and they make the eraser and magnifier code hard to read and search. The shared eraser on the control panel is called `es`. The magnifier field is spelled `magniFier`, with an odd capital. The drawing pad's load handler is still named `Form1_Load`. In the graphics helper, the erase method and its delegate also take the eraser as a parameter named `es`. These names should be clear and consistent across the UI, the graphics helper and the tests. Behaviour must not change.

At present `ControlPanel` exposes a public static `Eraser es`, and every ControlPanel shares that one eraser. `DrawingPad` toggles its visibility, sets `TopMost`, hides it and passes it to `dlgErsOnScrn`. That delegate's type, `EraseOnSurfaceDlgt`, and the `EraseOnSurface` method it targets also call the parameter `es`. `EraseOnSurface` uses `es.Width` to offset the fill rectangle left of the cursor on a black or white board. On a `SystemColors.Control` board it moves `es.Location` to the absolute value of X minus the width, which keeps the eraser on screen near the left edge. The name `es` says nothing. I am renaming the static field and the parameters to `eraser`, so the field and the parameter read the same at the call site.

A rename is all I want. The arithmetic, the colour checks and the inline comment example stay as they are, and the comment text just follows the new name. The parameter rename on the delegate and method cannot break callers, because C# binds delegate targets by signature. The public static field is different: every reference to it has to move together. That includes `DrawingPad`, `ControlPanel`'s own `eraser.Owner = drwngPad`, and the test files. The tests read `ControlPanel.es` for visibility, location, back colour and the pointer offset, and the test fixture's teardown skips the eraser form when it disposes forms. While I am at it, `magniFier` becomes `magnifier` in both UI classes, along with its `Disposed` handler. `Form1_Load` becomes `DrawingPad_Load`, and the designer wiring changes with it so the Load event still hooks up.

There is no new behaviour to pin down. The existing tests should still pass unchanged apart from the name. They check that the eraser is placed at the absolute value of 5 minus its width near the left edge, that it hides after the stroke, that it takes the white board's back colour, and that erasing removes ink one eraser width left of the pointer. I still need to search the project for any remaining `es` or `magniFier` references.